The macOS menu-bar status item leaks memory. Each time its menu is rebuilt, the old menu, every item and submenu in it, and every title string stay allocated. A long-running desktop app that refreshes its menu often will keep growing. Rebuilding the menu should free the menu it replaces along with that menu's contents, and nothing the app still shows should be freed.

Today the menu is built through raw Objective-C messaging. Str makes each NSString with alloc and initWithUTF8String:, and that gives one owned reference that is never released. Menu, which probably gets its menu and items from alloc/init too, hands items to addItem: and submenus to setSubmenu:. The rebuild hands the top menu to the status item with setMenu:. Each of those receivers retains what it gets, so the creator's own reference is left over. That is why a replaced menu and its whole tree never reach a retain count of zero.

My fix is to give up each creator reference once the receiver holds it. The top menu is released after setMenu:, each submenu after setSubmenu:, and each item after addItem:. Str returns an autoreleased string, because the string is passed straight into title setters and has no single point where a release would fit. That relies on an autorelease pool being in place on the thread that does the rebuild, which probably holds on the main run loop, but I still need to check it. I also need to check that Menu's menu and items really come from alloc/init or new; releasing an autoreleased object would over-release it. The _ids table is cleared on every rebuild and stays as it is. A useful test rebuilds the menu many times and checks that clicks still resolve and that nothing crashes from over-release.